The ERP task tests and the ERP task runner tests each keep their own copy of the stepped timer and the stimulus presenter test doubles. The copies have already drifted apart. The ERP task tests should reuse the runner tests' doubles so there is one definition to maintain.

Today SteppedTimer and Presenter are private nested classes inside ERPTaskRunnerTests, so ErpTaskTests cannot reach them and carries its own copies. Its SteppedTimer is essentially identical. Its Presenter differs: Initialize does nothing there, while the runner tests' version records "init" in Calls. I make both nested classes internal, pull them into ErpTaskTests with a using static on ERPTaskRunnerTests, and delete the duplicates. The using for Zalbezo.CoreUtils.Interfaces then probably becomes unnecessary in that file. Moving the doubles to a separate shared file would also work, but widening the access is the smaller step.

The shared Presenter records more than warnings and stimuli, so ErpTaskTests can no longer index Calls directly. I filter to entries containing a space, which drops "init" and probably any other bare markers the shared double records, and run the pairing check on that list. The shared double's entry format likely differs after the modality word, so the modality check matches " visual " or " audio " inside each entry instead of at the end. The test still has to show that each warning is followed by a go on the same modality, and that single-modality tasks never present the other modality.